The tray context menu's "Help" entry is still held in a field called toolStripMenuItem1, and it is wired to a click handler called toolStripMenuItem1_Click. Every other item in that menu has a name that says what it does, such as refreshToolStripMenuItem or closeToolStripMenuItem. This one generic name makes the designer code and the main form's code harder to read and search. The Help item should carry a descriptive name in line with its neighbours, and its handler should follow the same pattern. Users should see no difference: the menu text, position, size and Help behaviour stay exactly as they are.

The designer file creates the Help item as toolStripMenuItem1. It adds it to contextMenuStrip1 between toolStripSeparator2 and toolStripSeparator3, sets its Name to "toolStripMenuItem1", its Size to 145 by 22 and its Text to "Help", and hooks Click to toolStripMenuItem1_Click. In the main form's code, that handler builds a Process with EnableRaisingEvents set to false, probably to open the help content. Nothing is broken. The name is simply the designer's default, left over when the item was added, while its neighbours got meaningful names.

I will rename it to helpToolStripMenuItem, which is what the designer would have generated if the item had been created with its text first. That keeps it consistent with refreshToolStripMenuItem and closeToolStripMenuItem. The rename has to touch four things together: the field declaration, the instantiation, the item's entry in contextMenuStrip1's item list, and the property block with its section comment. I will also change the Name string, so that anything looking the item up by name sees the new value. The handler becomes helpToolStripMenuItem_Click, and both the designer wiring and the method in the form's code must change at once, or the build breaks. An alternative is to rename only the field and leave the old handler name. That would leave a name that points at nothing and would undo half the benefit, so I will rename both.

The menu order, size, text and handler body stay the same, so behaviour should not change. Before finishing I still need to search the project for any other use of toolStripMenuItem1 or the old handler name. That includes code that toggles the item, resource files keyed on the old name, and a .resx entry if the form is localized. A test would check that the context menu still has Help in the same slot and that clicking it still runs the help process. In practice, building the project and clicking the item by hand is probably enough.